The analytic movement type enumeration is referred to by different names for the same concept across the analytics modules. "No type" appears as NONE, Nessuna or NessunTipo. Labour appears as MDO or ManodoperaInterna. External processing appears as LAVE or VerLavEstQuantita. This makes the preventive-row logic hard to read and to keep in sync, and it breaks the build as soon as the enumeration uses one naming. Every analytic screen and helper should use the same member names, and the way rows are valued and defaulted should not change.

The preventive-row handler in this file reads `TipologiaMovimento` in several places, using the short members `MDO`, `NONE` and `LAVE` of `Pellarex.Enum.TipoMovimentoAnalitico`. When a row has quantity or hours, `MDOI`, `MDO` and `LAVC` are valued by hours. When both are zero, the same three types get `Ore = 3600` and the amount moves into `CostoUnitario`. The default product line is filled on added rows whose type is not `NONE`. `LAVE`, `LAV`, `LAVC`, `PROD_MAT`, `PROD_SERV` and `MATI` default to a quantity of 1 and the others to 3600 hours. `OnDataSlaveChanged_AnagraficaLavorazioni` branches on `LAVE` for external processing and on `LAVC`/`MDOI`/`MDO` for internal phase data. It then prices `MDOI`/`MDO` from `CostoManodopera`.

The problem is naming, not logic. Other analytic classes refer to the same ideas as `ManodoperaInterna`, `NessunTipo`, `Nessuna`, `VerLavEstQuantita` or `MovimentoGenerico`. I am settling on one vocabulary: `Manodopera` for labour, `NonDefinito` for the undefined type and `LavorazioneEsterna` for external processing. Here that means `MDO` becomes `Manodopera`, `NONE` becomes `NonDefinito` and `LAVE` becomes `LavorazioneEsterna` wherever they are compared. `MDOI`, `LAVC`, `LAV`, `PROD_MAT`, `PROD_SERV` and `MATI` stay as they are, because they are not part of this consolidation.

I could add obsolete aliases to the enumeration so that old and new names both compile. That would keep two names for one value and undo the point of the work, so I am replacing the references outright. I am also not restructuring the repeated three-way checks into a helper. The aim is a rename with no behavioural change, and folding the conditions together would blur that.

The risk is in the mapping. In another class `ManodoperaInterna` becomes `Manodopera`, yet here `MDOI` survives alongside `Manodopera`. I need to check that the member now called `Manodopera` has the numeric value that `MDO` had in this context. If it does not, labour rows would drop out of hour-based valuation, the 3600 default and the `CostoManodopera` pricing. The same check applies to `NonDefinito` against `NONE`, because a mismatch would start filling product lines on untyped rows. It also applies to `LavorazioneEsterna` against `LAVE`, because that branch loads external processing data through `GetProdottiLavorazioni`. Values stored in the database for existing rows must still decode to the same members. The comments here still speak of MDO/MDOI and LAVC as shorthand. They describe the types correctly, so I am keeping this work to identifiers.

Further uses of the old names probably remain in files I have not touched yet, along with any persistence mapping or combo lookups that bind by name rather than value. I need to search the solution for `MDO`, `NONE`, `LAVE`, `Nessuna`, `NessunTipo` and `ManodoperaInterna` on this enum, and the compiler will flag the rest.

Tests should pin down the current behaviour under the new names:
- A `Manodopera` row with zero quantity and zero hours ends with `Ore` of 3600 and the amount in `CostoUnitario`.
- An added `NonDefinito` row does not receive the default `CodLineaProdotto`, while another type does when `GestisciLineaProdotto` is on.
- A new `LavorazioneEsterna` row defaults to quantity 1.
- A `Manodopera` row with zero unit cost is priced from `CostoManodopera` after the processing lookup.
- A round trip of stored type values yields the same members as before.